The provider checks in this data-access class still compare the configured database provider against `EnumProveedorBD.Access`. The provider enumeration now names providers by their client technology, so this class no longer matches the rest of the data layer. The checks need to use the current name for the OLE DB path that Access connections go through. The rule itself must stay the same: skip the reload while a transaction is active on that provider, and reload in every other case.

Three methods here share one guard: the first selection method, `SeleccionarColumnas` and `SeleccionarPasos`. Each one reloads its data (clearing `_dc.Parameters` and re-querying) unless the certificate's `ProveedorBD` is Access and `Motor.TransaccionActiva` is true. Other classes in the data layer are moving to client-oriented members: `Oledb` in place of `MSAccess`, and `OracleClient` in place of `Oracle`. The `Access` member probably goes away or stops being assigned, so I point these guards at `EnumProveedorBD.Oledb`. Access traffic most likely travels over OLE DB, which keeps the intent of the comment ("On Access, the reload runs only when no transaction is active").

The expression could be reduced to "not Oledb, or no active transaction". I keep the existing two-clause form anyway. It matches every sibling guard in the project, and this is meant as a rename, not a refactor. One edge case matters: if the certificate somehow still carries a provider value that is no longer `Oledb`, the guard always reloads, even during a transaction. A test should pin both branches. With `Oledb` and an active transaction, no reload happens and the table keeps its prior contents. With `Oledb` and no transaction, or with any other provider, the reload runs. I still need to search the rest of the project for leftover references to the old member names.